The GPU memory readout reports correct numbers, but the code that produces them is misleading. The local variables named `total` and `used` hold each other's values, and the versioned memory struct calls its used-memory field `Extra2`. The swap is undone when the result is built, so the code reads backwards. I want the names to match what they hold, with exactly the same values reported.

Right now, when the versioned query succeeds, `total` gets `m2.Extra2` and `used` gets `m2.VramTotal`. The legacy path does the same inversion, putting `MemoryUsed` in `total` and `MemoryTotal` in `used`. `GpuInfo` is then built with `total` first and `used` second, so the used bytes land in the first memory slot and the total bytes in the second. The two swaps cancel, and the output is probably right, but anyone reading it would assume a bug, and a partial "fix" of either spot alone would break it. I also read the fourth `ulong` in `ExtendedInfo` as used VRAM, going by how its value ends up in the result, so I'm renaming `Extra2` to `VramUsed`. The layout does not change because only the name moves.

I'm correcting both assignments and the argument order in one go so the observable result stays identical. I still need to confirm that the `GpuInfo` parameter order really is used then total. I'm not touching `Extra1` because its meaning is unclear. A test should pin that, for both the versioned and legacy paths, known byte counts (for example 25769803776 total) come out as the same GiB values in the same `GpuInfo` positions as before.